Two bugs in map building. First, appending a map that is a single node (its start is also its end) leaves the combined map's end pointing at that node, which is not kept in the merge. Second, swapping two branches reorders every branch when a node has more than two. Both corrupt the map structure.

When another map is appended, its start node is not kept; the length arithmetic of length plus other.length minus 1 says as much. Yet endNode is always set to other.endNode. If the other map has only one node, then other.startNode equals other.endNode, so our end becomes a node that was just dropped. The right end in that case is the current endNode, since the appended map adds nothing after it. So I reassign endNode only when the other map's start and end differ. The length formula already gives the correct result there, because other.length minus 1 is zero.

SwapMapBranches is meant to exchange one pair of neighbouring branches. It actually rotates startNode.nextNodes and endNode.previousNodes by startIndex + 1 and endIndex + 1. With exactly two entries a rotation and a swap are the same thing. With three or more, every entry moves. I considered a cleverer rotation, but a plain tuple swap of the entries at index and index + 1 says exactly what is meant.

The swap now changes the existing lists in place instead of building new ones. Code holding references to those lists will see the change, so those references still need a look. Each index plus one must stay below its list's count. I also still need to check the callers honour that.

Tests should cover appending a one-node map, checking that endNode and length are unchanged. They should also cover swapping branches on a node with three or more branches, checking that only the two targeted entries trade places in both lists.